The add-heating controller definitions no longer match the shared PDBEnums vocabulary that the rest of the product database is moving to. Their parameters still use their own address-attribute and parameter-type names and call the variable range setup with named arguments, so this page drifts from its sibling pages and probably no longer builds against the common enums. Please bring the add-heating controller page and its extended additional-heater page into line with the shared vocabulary. Every address, size, default, text key and value range must stay the same, so the product data itself does not change.

Pag_AddHeatingController and its nested Pag_Extd_Additional_Heater build each setting through Initialize. The settings on the extended page pass AddressAttribute.BelowModuleParameter. Par_CF3_StellgroesseDifferenzHeizen2 uses ParameterType.Enumeration. The numeric settings use ParameterType.Variable: the hysteresis, the two PWM cycles, the cyclic-send interval, and the max and min output values. The outer page itself passes AddressAttribute.InternalParameter and ParameterType.NoInfo with a null variable. Each Var_ class sets its range with Initialize(v_Min: ..., v_Max: ...). The class also carries a hand-written ParameterIndex enum that lists positions 0 to 13, with the nested page at 13.

The sibling files are being moved onto one set of names: AddressAttribute.None, ParameterType.V_CONST for variable-backed values and ParameterType.ENUM for option lists. Their old names are all different from each other (NA/IETS3, Normal/VariableUnSigned, IS_ORIGINAL/CONFIGURATION/CD_PARAMETER). This file has its own old spellings, so it has to follow. The address attribute becomes None everywhere, including on the outer page. The type mapping has to keep the semantic split. The enumeration setting becomes ENUM. Every variable-backed numeric setting becomes V_CONST. The page with no variable becomes V_PAGE, which keeps it marked as a container and does not turn it into a value.

I could add alias members to the enums, such as BelowModuleParameter equal to None, and leave this file untouched. That would keep a second vocabulary alive, which is exactly what the other files are getting rid of. So I change the call sites. The named v_Min/v_Max arguments are a similar problem. They tie this file to one spelling of the Variable.Initialize parameter names, which probably differ in the shared base. Passing the two bounds by position is the smallest way to stay independent of those names, and the order (minimum, then maximum) stays as it is.

I am dropping ParameterIndex. It is a manually kept position table that nothing in this class depends on, and it can drift out of step with the real parameter order. Before removing it I still need to search the project for any reference to Pag_AddHeatingController.ParameterIndex. Anything that uses it would break.

Everything apart from the enum member names must stay exactly as it is. That means addresses 233, 235, 237 (shared by the three mutually exclusive cycle settings), 239 and 240. It also means the size and mask arguments, the defaults of 2, 5, 15, 30, 255 and 0, the true flags and the text keys. The ranges must stay too: 3 to 255 for the hysteresis, 1 to 60 for the three cycle variables, and 0 to 255 for max and min. The three settings at 237 must also keep passing V_CONST together. That way their Exists rules alone still decide which one is shown, and no type difference gets in.

A test should build the page tree and check three things for each parameter: its address, its default, and that its type is ENUM, V_CONST or V_PAGE as expected. It should check every Var_ range, including the edge values 2 and 3 for the hysteresis and 0 and 1 for the cycle values, to confirm the bounds were not swapped when the arguments became positional. It should also check that the outer page still has a null variable and the text key Text_RegelungKuehlen.